When the object mapper copies an enum-typed property whose source enum type differs from the target's, the mapped object gets a value of the source enum type, not the target's. This leads to a failed assignment or a wrongly typed value. Enum values should be converted to the target property's enum type.

Right now, for a property where IsEnumProperty holds, the mapper reads the source value and passes it to ConvertEnumValue. That method calls Enum.ToObject(value.GetType(), value). So it only rebuilds the value in its own source enum type, which does nothing useful. The check just before it compares underlying types, so the mapper plainly expects source and target enums to be different types that share an underlying type. In that case, PropertyInfo.SetValue probably throws, because an instance of one enum type cannot be assigned to a property of another.

The fix is to pass property.PropertyType into ConvertEnumValue and build the value with Enum.ToObject(targetType, value). That keeps the numeric value and changes the type. A null value or a value that is not an enum still falls through as before. A test should map between two distinct enums that share an underlying type and assert both the resulting type and the numeric value.